The partner export test that checks for exactly two lines for Ana's and Rui's cards can miscount. It matches a padded card number anywhere in a line, so digits elsewhere can be taken for a card. The count should only consider the card-number field.

Each expected line is built as a 12-character prefix ("000000000017"), then the card number left-padded with zeros to 12 digits, then "53" and the timestamp. The current count uses Contains on the whole line. A padded card number is mostly zeros followed by a short tail, so that string can plausibly turn up inside another line's prefix, timestamp or other card's field. That would push the count past two, or make it pass for the wrong reason. The two Contains checks on deAna and deRui already match full lines. Only the uniqueness count needs tightening.

I will compare the substring at offset 12, length 12, against each padded card number, which is exactly where the card field sits in the expected layout. Lines too short to hold that field, such as a header or trailer, must not make Substring throw, so I guard with l.Length > 24 before slicing. Any record line is longer than that, since the "53" and timestamp follow. The test should still require exactly two matching lines, now keyed on the card field position. No other code needs to change.